The exit behaviour that reports grid-handle connection changes is out of step with the component exit node it builds on. The exit node's overridable methods now go by UpdateState, UpdateGridSettings and PropagateChange, so this behaviour's overrides no longer line up with them. It also reads the target connector's handle from its own node rather than from the node the connector belongs to, and it tags the Connected/Disconnected messages with its own node. Subscribers need the real target node and handle. Otherwise connection changes go unreported or are misreported.

This behaviour hooks three points of the component exit node. The state hook (today ApplyConnectorState) remembers the node's state, calls the base, and publishes a disconnect when the state moves from something other than None to None. The validation hook (today ValidateConnectorState) reads the target connector's handle before and after the base call. It publishes when the previous handle was non-empty and differs from the new one. The link hook (today GetConnectorItems) demotes Changed to Pending and returns the target connector's links. NotifyConnectionChange builds a ConnectorCommand. It is Connected when the current handle is non-empty and Disconnected with only the previous handle otherwise. It then publishes that command on MessageBus.

Two things are wrong. First, the exit node now names its overrides UpdateGridSettings and PropagateChange, and its siblings use UpdateState for the state hook. The old names here therefore no longer match anything to override. I'll rename them to match. The link hook's element type becomes plain ConnectorLink, like the siblings. I still need to check that the base chain really declares UpdateState as virtual for this class. Second, every handle read uses Node.GetValue(TargetConnector). TargetConnector belongs to TargetNode, as the exit node's own PropagateChange shows when it calls TargetNode.GetLinks(TargetConnectorId). Reading it from Node looks up the wrong node. The same mistake appears in the links this behaviour returns and in the node it puts in the command.

I could add a helper that fetches the target handle. But the exit node already exposes TargetNode, and it now adds TargetConnector and SourceConnector as names for the behaviours. Using those directly keeps this class in line with ComponentExitNode and adds no surface. I will keep the Node.State demotion in the link hook on Node, because that state belongs to this node, not the target. The disabled path will keep passing straight to the base in both hooks.

Some edge cases must keep their current behaviour. The state is captured before the base call, so a node that was already None does not publish again. A first connection, where the previous handle is empty, stays silent on the validation path. A handle that does not change stays silent too. A disconnect from the state hook reads the handle after the base call. That handle may already be empty, and NotifyConnectionChange takes the Disconnected branch with that handle either way, since the current handle it is given is Empty. I'm leaving that order alone.

Tests should cover the following. Changing the handle on the target node's connector publishes Connected with TargetNode and both handles. Clearing it publishes Disconnected with the previous handle. A first connection and an unchanged handle publish nothing. A None transition publishes Disconnected once. A disabled behaviour publishes nothing and still runs the base. The returned links should be the target node's links.